When the monitored network adapter disappears and another becomes active, the first throughput reading after the switch compares the new adapter's counters against the old adapter's baseline. That produces a bogus spike or a clamped zero. After an adapter change, measuring should restart cleanly from the new adapter.

In InterfaceMonitorService, reading statistics inside a try/catch can fail once the adapter goes away. The catch sets nic to null so that the next tick searches for an active interface again. It leaves first alone, though. On the next successful read, first is already false, so the delta is computed from the previous adapter's byte counters and lastTime. The existing comment admits this and relies on Math.Max to clamp negative jumps to zero. That hides drops, but a new adapter whose counters are higher than the old ones yields a large false rate. Clamping alone can't fix that.

Setting first = true in the catch makes the replacement adapter's first read act as a fresh baseline, the same as at startup. No delta is reported for that tick. With that in place, the comment describing the old-adapter delta becomes wrong, so I drop it and extend the catch comment instead. The Math.Max clamp stays for genuine counter resets on a single adapter. The change probably also covers the case where the same adapter comes back with reset counters. A test should make stats throw once and then return counters from a different adapter. It should check that the following tick reports no rate, and that the tick after that reports a delta against the new baseline.